The basket order window and the block basket window fill their product type and order duration lists from the default order mode. They should offer the same product types and durations as a regular order for the selected exchange, so users see the choices they expect.

When the exchange changes, the basket order view model reloads ProdList through GetProductTypes and OrderDurations through GetOrderDurations, and both calls pass UFTConstants.OrderMode.Default. Order types in the same block are already fetched with OrderMode.Basket and then trimmed for cover and bracket baskets. Basket legs are ordinary orders in terms of product and validity, so the Regular mode is probably the right source for both lists. Default likely gives a set that differs from what a regular order window offers. I will switch both calls to OrderMode.Regular and leave the order type lookup and its removals as they are.

The block basket view model in another file makes the same two Default calls, so it needs the same switch. Its Market-only price type rule and its step that drops GTD from the durations stay in place. A test should pin down that, for a given exchange, both windows show the product types and durations of regular mode.